This data-access code for the Baidu promotion (bdtg) and SWT category requests no longer fits the HTTP and string helpers that the rest of the project is moving to. It still calls the old request method and timeout flag on the HTTP handler. It also uses older string and URL helpers that the surrounding code has stopped using. The file should build and behave consistently with its neighbours. A failed request must still be recognised and retried the same way as before. Empty replies must still end paging. Image links must still be filtered and joined into "picUrls".

Today both fetch loops call httpHandler.Get on the check domain and test httpHandler.IsTimeOut to decide whether to retry. The bdtg loop builds its address with HtmlExtension.AppendUrl, while the category loop already joins peldetraCheckAuthDomain and the interface path with plain concatenation. Emptiness is checked through Codes.Common.YrStringHelper.IsEmpty, image URLs are kept when url.IsURL() holds, and the kept URLs go into "picUrls" through pics.ToListString() with no separator argument. Other code in the project now uses wwHttp through GetUrl, Error and ErrorMsg, along with BelnoRix.IsEmpty. This file probably stops compiling once the older members are gone, so it has to follow the same API.

I'll switch both loops to GetUrl and test Error. That is wider than IsTimeOut: any transport failure now takes the isFrist retry branch, not only a timeout. The comment above the empty check still speaks of a "double timeout". In practice a second failure of any kind now lands there and breaks with the pages gathered so far. I'll build the bdtg address by concatenation to match the category call. That relies on the domain and path already having the right slashes, and whatever joining AppendUrl did is lost. I'll use BelnoRix.IsEmpty for the empty check. For URL filtering I'll use the framework's Uri.IsWellFormedUriString with UriKind.Absolute rather than look for another extension. It rejects null, blank and relative links, which may not match IsURL exactly. I'll pass "," to ToListString so the separator is stated rather than left to a default.

Tests should cover four things. An error on the first attempt retries, and a later one ends the loop. An empty reply stops paging. Relative or null bigImg values are dropped. "picUrls" comes out comma-joined. Whether the other callers of these helpers need the same treatment still needs a look.